When a robot connection is switched with Set_Connection_Type, the new communication link starts writing incoming bytes at the start of the receive buffer. Its reader, though, still reads from where the previous link stopped. Bytes arriving after a reconnect are then lost or read out of order until the two indexes realign. After a reconnect, incoming data should keep flowing to the reader without a gap.

Right now each CommunicationType keeps its own Receive_buffer_cyclic_index. The receive routine moves that index around the buffer modulo GlobalVariables.PC_BUFFER_SIZE, then signals Incoming_byte_auto_reset_event and the incoming_auto_reset_event that was passed to the constructor. RobotAPI probably builds a fresh link on each Set_Connection_Type but keeps its read index and reuses the same event. So the new link's write index begins from its default while the reader expects data further along. That mismatch is the cause.

The event object is the one thing a reader shares across its successive links, so I'll use it as the key. I'll keep a static dictionary from event to the last write index, guarded by a lock because receives run on different threads. The receive path records the index each time it advances. The constructor picks up the stored index when one exists. I'll skip the lookup when the event is null. A reader that has never connected gets no entry and keeps the default. A test should reconnect mid-stream and check that the next bytes land right after the earlier ones.